When a saved stage is reopened after the app is closed, the line and bricks come back but the score and ball count do not. A normal stage restarts at score 0 with one ball, and a boss stage loses the balls already gathered. A resumed game should continue with the same score and ball count the player had at the end of the last turn.

Right now PlayController restores only the turn from normalData.CurrentLine when starting a normal stage, and only _bossScore from BossData when loading a boss stage. At the end of each turn it saves CurrentLine through SaveBest for normal play, and Score plus the shot start position for boss play. _score and _ballCount are never written, so they fall back to their defaults on reopen. I'm giving the save data a BallCount on the base SaveData and a Score on NormalSaveData. I write both at the same end-of-turn points that already save, casting Data to NormalSaveData in the normal branch. On load I read them back.

For the ball count I use Mathf.Max with the current _ballCount rather than assigning it directly. An old save, or a save with no value, reads 0, and that must not leave the player with no balls. The normal-mode test should reopen after a couple of shots and check that the turn, score, balls and the Score and BallCount UI match. A boss test should check balls and score the same way after reopening.